The live URL QR code on this page is built with its own hand-set encoder settings, while the live window builds its QR code elsewhere. The two can drift apart in size or encoding. The page should draw its QR code for the URL in txLiveUrl exactly the way the live window does, so both stay consistent.

Inside the Dispatcher.Invoke callback, the page creates a QRCodeEncoder, sets byte mode, scale 4, version 7 and error correction M, and encodes txLiveUrl.Text into a Bitmap. It then turns that bitmap into an HBITMAP and an ImageSource for LiveUrlImage. The comment says this is a fixed 45-module grid of about 180 pixels that the Image scales down to 160. The live window already has a shared helper, FrmPeopleSelect.QRCode, that takes a string and returns a Bitmap. Keeping a second copy of the encoder settings here means any change to the helper leaves this page out of step.

I will replace the local encoder setup with a call to FrmPeopleSelect.QRCode(txLiveUrl.Text). I will still encode txLiveUrl, not reqLiveUrl, and I will update the comment to say so. The HBITMAP-to-ImageSource conversion stays as it is. I still need to check whether the helper uses the same version and scale. A URL longer than version 7 can hold would behave however the helper handles it. A test should check that this page and the live window produce the same image for the same URL.